The scheduler view and several other page views are hard to read and maintain. Locals carry names like `p`, `col`, `wtz` and `toolbarButton1`/`toolbarButton2` that say nothing about what they hold. The 44-unit top margin that keeps iOS content clear of the navigation bar is typed out by hand in each view. Some pages also compare the platform against a raw "iOS" string.

I'd like these cleaned up so the code says what it means, and so the iOS top margin lives in one shared place. Nothing should change for users: the layout, toolbar labels and navigation must behave exactly as they do today.

In the scheduler view, the main-thread setup block does two things. It sets `layoutStack.Margin` to a literal `new Thickness(0, 44, 0, 0)` on iOS. It also builds three secondary toolbar items named `toolbarButton`, `toolbarButton1` and `toolbarButton2`, each with platform-specific text and a click handler.

Elsewhere in the file the names are just as vague. `NewButtonClicked` and the appointment-tap handler both build a `ComposeAppointment` into a variable called `p`. The working-hours branch fills a `WorkingHoursCollection` called `col`. `GenerateResource` collects its resources into `wtz` and copies `item.TypeShort` into a `prognosisTitle` local that it uses only once. None of this is wrong, but a reader has to trace each variable to learn what it is.

The root problem is the duplicated literal 44. The same margin is set in other views: on `stackLayout` in the care-plan page, on `layoutStack` in the upload page, and on `scrollView` in the notes page. If the navigation bar height ever needs adjusting, every copy has to be found and kept in step.

`ExpectConstants` already holds shared UI values such as `LIGHT_TEXT_COLOR`, so I'll add a `ViewTopMarginOniOS` there and use it at every site. It must hold 44 so that no layout moves. I considered a shared base page or a helper that applies the margin. I'm not doing that, because the margin goes on different elements in each view (a stack layout in some, a scroll view in another) and at different moments: inside `Device.BeginInvokeOnMainThread`, or once behind an `m_isInitialized` guard. A named constant removes the duplication without touching that structure. While I'm there, I'll replace the `"iOS"` string comparisons with `Device.iOS` so every platform check reads the same way.

The renames follow what each thing is for. The toolbar items become `myAllButton`, `dayViewButton` and `fullDayButton`, matching their handlers `MyAllButtonClicked`, `DayViewClicked` and `WorkingHourClicked`. `p` becomes `composePage`, `col` becomes `workingHours`, and `wtz` becomes `resources`. `prognosisTitle` goes away and `item.TypeShort` is passed straight into `ScheduleResource`. The same pattern carries into the other views: `cvpage` becomes `notesPage`, `cp` becomes `carePlan`, `connetion` becomes `connection`, and the loop variable `notes` becomes `note`, with its label locals renamed to match.

These are all local renames, so the order in which items are added to `ToolbarItems` must stay the same. The event subscriptions must also stay on the same objects. The `P_Disappearing` handler name I'll leave alone, since it's probably shared with other code and renaming it is a separate job. The palette cycling in `GenerateResource`, `count % paletteValues.Count`, is untouched. The comment above the scheduler's margin still mentions 44 units, which remains true as long as the constant holds 44. I still need to search the rest of the project for any other hard-coded 44 margins or `"iOS"` literals that should move too.

Since nothing should behave differently, the useful test is small. It should pin `ExpectConstants.ViewTopMarginOniOS` to 44, so that a later edit to the constant is a deliberate choice rather than an accident. Beyond that, a manual check is enough: confirm that each view still offsets its content on iOS only, and that the three toolbar items keep their labels on each platform and toggle correctly.